The MPM client's UpdateBillingUsage call does not line up with the shared call-identifier set that the SDK clients now use. It still passes MpmApiCallIdentifier.UpdateBillingUsage. It should use the identifier name the base ROE client is expected to resolve, so usage reports reach the intended endpoint.

Right now UpdateBillingUsage logs a trace, then hands ProcessRequest on the base ROE client a POST with MpmApiCallIdentifier.UpdateBillingUsage, the usage report, a null header argument, and forcedUpdate. Other clients are being moved to renamed identifiers and method-type members: Office, Baas and PhysicalServer switch to HttpMethodType.Get/Post, and MPM gets names like GetInactiveTenants, PurgeInactiveTenants and DiscoveryComplete. That makes me think this identifier has been renamed to UpdateSubscriptionUsage too. If so, the current code either won't compile or resolves the wrong route. The fix is to swap only the identifier. HttpMethodType.Post is already used here, and the payload, the null argument, forcedUpdate and the response handling stay as they are.

I still need to check that UpdateSubscriptionUsage exists in the MpmApiCallIdentifier enum and maps to the same billing-usage path the old name used. I also need to confirm that nothing else still refers to UpdateBillingUsage as an identifier. A test should pin down that the request goes out as a POST under UpdateSubscriptionUsage with forcedUpdate passed through. It should also check that a non-OK status still gives an empty list rather than null.